The leaderboard screens can hang or show wrong data. When fetching the around-player or top-players leaderboard fails, the screen is never told, so it waits for results forever. Also, after a refresh where the player no longer needs their own row appended, the row from an earlier fetch is still shown. Failures should be reported to the screen, and stale "my entry" rows should be cleared.

The around-player and top-players handlers each store the returned list and then request the player's own entry (from "MaxLevelLeaderboard" or "HighScoreLeaderboard"). Only that second request finishes the flow by invoking the UI callback. When the first request's branch is not taken, probably because the fetch failed, nothing runs. The caller never gets a callback and its loading state never resolves. I'll add an else branch to both handlers that calls winsLeaderboardCallback with false, the leaderboard name and a null list, so the UI can stop waiting. That means whatever handles the callback must accept a null list when the flag is false, and I still need to check that it does.

The second problem is in the own-entry handlers. mMyLeaderboardEntry and mMyTopleaderboardEntry are only assigned when the branch is taken. For the top board that branch is myPosition >= 10. Otherwise the field keeps the value from a previous fetch, so the UI can append an outdated extra row. I'll explicitly set the field to null in the else branch rather than reset it somewhere else up front. That keeps each handler's result self-contained. A test should check that a failed fetch still fires the callback with false, and that a rank below the cutoff after an earlier high rank leaves the entry null.